Editing a receipt voucher so that its VoucherNo changes makes the update fail. The old detail lines are looked up by the new number, none are found, and the method returns false. A user should be able to change a voucher's number and still have the update and its details go through.

In the update path, after the main row is validated, the code calls GetDataWithVoucherNo(Data.VoucherNo) to load the old detail lines. If Data.VoucherNo is a new number, the lookup returns an empty list, the Count == 0 check triggers, and the method returns false. The second method, which takes data with ID and VoucherNo and loads an existing row, has the same flaw: it queries details by data.VoucherNo, not by the number stored on existing. The stored main row, OldData in the first method and existing in the second, already holds the VoucherNo under which the details actually sit. Keying the lookup on that number is the direct fix.

The empty-list guard stays as it is. A voucher with truly no details still returns false. I'll update the comments to say the lookup is by the stored VoucherNo. I still need to check whether the rest of the update path writes the details under the new number. A test should change VoucherNo on an existing voucher, expect the update to succeed, and confirm the details end up under the new number.